Several service and repository methods assign a query result to a local variable such as result, items, seoInfo or query, and then return that variable on the next line. This adds noise without adding meaning. The goal is for these methods to return their expressions directly. What each method returns, and how it behaves, should stay exactly as it is, so that reading them becomes simpler.

In this service, GetConfiguration (or whatever the version lookup is called), GetConfigurationVersions and GetConfigurationNames each build a LINQ chain over storeLayoutConfRepo, store it in a local called result, and return it. The local is never read again and does nothing for debugging that a breakpoint on the return couldn't do. The same pattern shows up in the generic repository's GetAll and FindBy and in the store item and menu services. I'm cleaning all of them up the same way so the codebase stays consistent. Other files probably have more cases that still need a look.

The rewrite has to keep each expression character for character, including its odd parts. Take(15) still runs before OrderByDescending. The version lookup still calls ToList and then First, which throws when no version matches. The culture-dependent Version.ToString comparison stays as it is. Fixing any of these would change behaviour, and that belongs in a separate change. The existing comments stay in place. Nothing new needs testing, because these are pure refactors. Existing tests, if any, should keep passing, and a quick check that the returned arrays and the exceptions are unchanged is enough.